Package downloads currently fail silently. When a package cannot be fetched, the error is only written to the log. When a package is corrupt, or a file cannot be written to disk, the exception escapes and no dialog appears, so the player sits on a stalled loading screen. Each failure should set the resource manager into the matching error state: load error, decompress error or save error. That shows the right dialog. Separately, download and decompress progress should stay readable after a round of packages finishes, and the next round should start counting from zero.

Today `LoadPackage` fires an HTTP request through the `Request` coroutine, and on success calls `Unpack(data)`, marks the package in `accessFiles` and calls `onDone`. When the task faults, `Request` only logs the message. `Unpack` opens the bytes as a `ZipFile` and streams each file entry straight into `File.Create`. Nothing catches an exception there. A corrupt archive or a blocked path throws out of the callback. `accessFiles` stays false and `onDone` is never called, but `CGResourceManager.state` is never touched, so no dialog tells the player anything.

For the network case I want one small helper that logs as before and sets `CGResourceManager.state`. `Request` uses it with `LoadDataError`, and `Unpack` reuses it. `Unpack` has to tell two failures apart. One is "this isn't a valid package", which should give `DepressError`. The other is "I couldn't write this file", which should give `SaveDataError`.

I could guess the failure from the exception type. But reading a broken entry can throw I/O-flavoured exceptions just like a failed write can, so the type is unreliable. Instead I track which step I'm in. Each file entry is first read fully into a `MemoryStream` while the failure kind is `DepressError`. I switch it to `SaveDataError` only around creating the directory and writing the bytes, then switch it back. This also means a half-decompressed entry never leaves a truncated file on disk. The whole body sits in one try/catch, which also covers the `ZipFile` constructor rejecting non-zip bytes. `Unpack` then returns a bool, and `LoadPackage` returns early on false. `accessFiles[packageName]` stays false, `onDone` isn't called, and the downloaded-package count doesn't advance. `currentDownloadSize` is still added before the try, since the bytes did arrive.

For progress, `SetDownloadUrls` currently zeroes `currentDownloadSize`, `decompressProgress` and `decompressFileCount`. That wipes the numbers a finished round should still expose. I'd rather have that call only mark the round as over with a flag. The first `LoadPackage` of the next round then does the reset and clears the flag. Where `SetDownloadUrls` is called relative to the end of a round still needs a look, so that the flag lines up with real rounds. The flag starts true so the very first load also begins from zero.

The tests need care because `CGResourceManager.state` is static. Setup has to put it back to `Normal`. The existing package test requests a "lost" package that now sets `LoadDataError`, so it needs resetting before `UpdateDataPacked` runs. The test should also check the load-error text in the dialog.

Tests should pin down several things. After a full round, `downloadedSize` should equal `totalDownloadSize` and the decompressed count should equal the total. A following single-package round should report only that package's size and a count of one. A package made of non-zip bytes should reach `DepressError` with its dialog text. A zip whose entry path collides with an existing file should reach `SaveDataError`. In both of those cases the package stays unmarked in `accessFiles` and `dataPackedDownloadCount` stays 0.